The SSL code in IBM.XMS.Comms.SSL still carries casts that do nothing. It casts an array length to int, casts an int error code to int before building a SocketException, and casts a pointer field to IntPtr before calling ToInt64. These casts clutter the code and set off redundant-cast warnings. They should go, with behaviour left exactly as it is.

In this file, `aiAlgIDs.Length` is already an int and goes into `schannelCred.cSupportedAlgs` through an `(int)` cast. In the else branch, `error` is assigned from `Marshal.GetLastWin32Error()`, which returns int, and it is cast to int again before `new SocketException(...)`. I'm assuming `cSupportedAlgs` is an int field and `error` is declared as int. Both need a quick check, because if either were wider or unsigned the cast would matter and removing it would break the build or pick a different overload. In the companion file, `messageBuffers[j].pvBuffer` is apparently already an IntPtr, so the `(IntPtr)` cast there is also a no-op. That one also needs confirming against the struct definition.

I'm only dropping the redundant casts. The outer `(int)` on the pointer difference stays because that difference is a long, and the `(int)` on `cbBuffer` I leave alone. No runtime behaviour should change, so no new test is needed. Existing SSL handshake and error-path tests should pass as before, and the compile should be free of redundant-cast warnings at these spots.